A question's prefab is put under a scene-root QuestRoot that already exists when the game starts. The question's judge therefore misses the stage class added to the GAME layer after Instantiate. The question should live under the GAME layer, so its judge finds that class.

Today the scene builder for 01_Q_Main makes a top-level "QuestRoot" object next to "QuestionManager". It hands its transform to QuestionManagerScript.m_QuestRoot right there. A prefab instantiated under it is active at once, so its judge looks for the stage class too early. That class only exists once the GAME layer opens. If the root is instead the layer's own "QuestRoot" child, the prefab's scripts wake up when the layer opens. The judge then finds the class. I take that child with Child(layer, "QuestRoot") and set m_QuestRoot in the GAME layer's builder, right after looking up the layer's GameLayerScript component. That builder finds the manager with FindObjectOfType<QuestionManagerScript>. The scene builder then only adds the manager.

This relies on the manager already existing when the layer builder runs. It also relies on the layer actually having a "QuestRoot" child. Both still need a look. A test should load 01_Q_Main, open the GAME layer and confirm the question's judge finds the stage class. The runner's show command lists the question's parts under the quest_main-tagged root, which helps check where they end up.